Looking up staff availability for a spa product fails against MariaDB/MySQL. Whether or not the staff queue is used, the queries that list eligible staff with their reserved time slots for a date raise an "unknown column in on clause" error. Without them the booking page cannot work out which staff are free, so a reservation cannot go through. These lookups should run and return every eligible staff member for the product. Each one should come back with that day's time-slot string, or with no slot at all if they have no reservation that day.

There are four queries in clsReserveMySQL with the same shape. Two are in the staff time-slot lookup that takes strSelStaffWhere, and two are in the one that also returns StaffCode and names. Each lists its tables with commas, for example "SpaProductStaff sps, Staffs s", and then adds "LEFT OUTER JOIN ReserveStaffTimeSlot rss ON rss.StaffID = sps.StaffID AND rss.ReserveDate = ...". In MySQL and MariaDB the comma binds more loosely than an explicit JOIN. The LEFT JOIN therefore attaches only to the table just before it, which is s, sq, or in the last query sq after "Staffs s, StaffQueue sq". At the point the ON clause is checked, sps is not in scope, so the server rejects sps.StaffID.

Each WHERE clause already requires sps.StaffID to equal s.StaffID or sq.StaffID. So the simplest fix that keeps the results unchanged is to point each ON clause at the table the join really attaches to. That means s.StaffID in the two Staffs-only queries and sq.StaffID in the two queue queries. In the last query sq is the correct choice even though s is also listed, because sq is the nearest table to the join. I could instead turn the whole FROM list into explicit INNER JOINs, or wrap the comma list in parentheses. Both would work, but they touch more text in four string-built statements, and the WHERE clauses would still repeat the same equalities. The smaller edit is easier to review.

The ReserveDate condition has to stay in the ON clause and must not move to WHERE. Staff with no ReserveStaffTimeSlot row for that date should still appear, with a null TimeSlot. Staff with rows on other dates should not drop out or show another day's slots. The Deleted, Activated and WorkingDate filters stay as they are. The other query builders in this class should probably be checked for the same comma-then-join pattern.

A test against a real MariaDB with sample data should call GetStaffTimeSlot for one product and one date, once with the queue and once without. It should check that the call no longer throws. It should check that a staff member with a slot row on that date gets that exact string. It should also check that a staff member without one, or with a row only on another date, is still listed with an empty slot.